When loading the ranking fails for any reason other than a plain WebException, the page silently does nothing: no error, no retry, and the user is left stuck. Every load failure should offer the usual retry-or-cancel prompt, so users can recover.

Right now the catch around ViewModel.LoadRank() compares ex.GetType() against typeof(System.Net.WebException) exactly. Only that exact type gets the NeedInternet alert with Retry and Cancel. Subclasses of WebException, timeouts, deserialization errors and anything else fall through the if and are swallowed. The page then shows nothing and offers no way out. The same exact-type pattern exists in the team ranking, home team data, country and site pages, so I'm changing those together for consistency.

I could widen the test to `is WebException`, but other failures would still vanish silently. A retry or cancel is a reasonable answer to any load failure. So I'll drop the type check and always prompt. Retry re-queues GetRankingData on the main thread. Cancel pops the page. One edge case: a persistent non-network bug will now loop through retry prompts rather than fail silently, but the user can still cancel. A test should throw a non-WebException from LoadRank and check that the alert appears and that Cancel navigates back.